CGraphGridParty clutters its calls to the graph's block and unblock with explicit (IGridParty) casts on this in activate, release, flip and onChangeHex. The casts make the code noisier and harder to read. Remove them without changing which graph methods get called.

Every call from CGraphGridParty into getGraph().block and getGraph().unblock casts this to IGridParty, both in the one-argument form and in the form that takes a hex first (getHex() or newHex). Since CGraphGridParty derives from CGridParty, this probably converts implicitly to IGridParty, which would make the casts redundant. Dropping them touches nothing else in the class: the activation and release checks, the flip order and the call to base.onChangeHex stay as they are.

The one thing to confirm before removing the casts is overload resolution. If the graph has overloads of block or unblock that take CGridParty or some other type this matches, the explicit cast may be what selects the IGridParty version. Without it, a different method could be called or the call could become ambiguous. I still need to check the graph's method signatures. A test should pin down that after activate, flip, onChangeHex and release the graph's blocked hexes are the same as before.